Setting the selected option on a pick-one feature in a print ticket writes only the option's local name, with no prefix. This drops the option's namespace, so options in a vendor or printer-specific namespace end up unqualified. The option name should carry the prefix the ticket declares for its namespace, as feature names already do.

Right now XmlTicketPickOneFeature.SetSelectedOption writes optionName.LocalName into the psf:Option name attribute, both when it updates the first existing option and when it creates one. The namespace of the XName is thrown away. Meanwhile the ticket class already builds prefixed names with GetXnameFullNameInDocument when it adds a feature and its default option, and when it looks up a feature by name. The feature wrapper has no way to reach that logic because it is built from the XmlElement alone. I want to reuse the same prefix resolution rather than writing a second lookup in the feature class, so the ticket's prefix rules stay in one place. So I pass the owning ticket into the constructor at both places where it is created: AddNewPickOneFeature and the feature lookup. The feature then resolves names through a GetXnameFullNameInOwnerDocument helper.

Other places that construct XmlTicketPickOneFeature probably exist and need checking against the new constructor. The lookup comment notes that the XName must map to a prefix the ticket already declares, and that limit now applies to option names too. SetSelectedOption still changes only the first psf:Option. A test should set an option whose XName is in a declared non-psk namespace and check that the attribute reads prefix:LocalName. It should cover both the existing-option path and the created-option path.